Account certification only works for POP accounts today. When a certificate app request comes in for an IMAP account, the app cannot find the signed "welcome" message in the inbox, so it cannot recover the account and code that the message carries. IMAP users need the same outcome as POP users. The newest matching message from the last week should be used, and the result should be empty when nothing matches. The mail helper also has to keep compiling after the move to MimeKit 4, which no longer has the custom Sec-TFC header ids.

The IMAP helper already connects, logs in and fetches headers. It has nothing that does what MailPop3Helper.MatchVerificationCode does for POP: look through recent inbox mail for a signed welcome message and pull out the message id, account and pen code. For IMAP I can let the server do the filtering instead of downloading everything. I open the Inbox read-only and search with SearchQuery.DeliveredAfter on the date eight days back, combined with SubjectContains("welcome"). I walk the returned uids in reverse so the newest candidate is checked first, and I stop at the first match. Connecting goes through _msMailServer.ConnectServer with the OAuth server type taken from BaseOAuthHelper.GetOAuthServerType(mailAccount). Authentication uses AccountModel.UserName and AccountModel.Priority. The purpose of that second field's name is unclear, but it is what this helper passes as the credential.

For each candidate message, VerifySignatureHelper.VerifySignature has to succeed and give back a non-empty signed code. The code is split on '|' and needs more than two parts. Its first part must be contained in Request.MessageId. The three out values are trimmed before they are handed back. I give every out parameter an empty default. Any exception before the disconnect is swallowed, so the caller sees an empty string for "no match". Afterwards the client is disconnected if it is still connected. I keep the return shape the same as the POP method so the certification flow can call either one.

The MimeKit 4 upgrade is the other driver. HeaderId.SecTFCEncrypt and HeaderId.SecTFCSign no longer exist, so the header fetch list names "Sec-TFC-Encrypt" and "Sec-TFC-Sign" as plain strings. The header names sent to the server stay the same. Elsewhere the upgrade also replaces ContentObject with Content, swaps Portable.Text.Encoding for System.Text.Encoding, and adds a GetHeader(HeaderId) extension. The using for Branenor.Portable.Task goes away here. Other callers that still use the removed header ids or the old API probably need the same treatment, and that still needs a look across the project.

A test should cover several cases. With several signed welcome messages in range, the newest matching one wins. A message whose signature fails to verify, or whose code has fewer than three parts, is skipped. A code whose first part is not in Request.MessageId is ignored. When nothing matches, or when connecting fails, the method returns an empty string and leaves all out values empty. Another test should check that the IMAP header fetch still asks for the two Sec-TFC headers.